The file-operation part of the TalmeRex SOAP client proxy does not build. The class already has the asynchronous call paths for the file operations, and their completion callbacks raise events such as CloneFileCompleted. But the events, the callback fields they depend on, and the completed-event argument types they create are not declared anywhere. The same goes for the access-control enumeration that the Windows-security calls exchange with the service. We want this portion of the partial class to compile, and callers should be able to start these file operations asynchronously and read their results in a completion handler.

This part of the TalmeRex partial class holds the file-oriented web methods: applying Windows security to a directory or file, GetFileDirect, TestConnection, the GetFile and PutFile variants, PutFileChunks, KillFile and CloneFile. It has the asynchronous entry points and the completion handlers. For example, the CloneFile completion handler casts its argument to InvokeCompletedEventArgs, checks CloneFileCompleted and raises it with a new CloneFileCompletedEventArgs. Nothing in the class declares that event or that args type. The per-operation SendOrPostCallback fields that the Async methods probably cache their handlers in are missing as well. The compiler therefore cannot resolve these names. The other files of this partial class each declare the fields and events for their own operations, so this file is the one that has fallen out of step.

I could regenerate the whole proxy from the service description. That would collapse the split layout the project uses across several files, and it would collide with declarations that already live in the other parts. I could also strip out the async members here, but callers may already subscribe to them. So I will follow the pattern of the sibling files. In this file I will declare one SendOrPostCallback field and one public event for each of the twelve operations. After the class closes, still inside Shared.talmerex, I will add a delegate and an AsyncCompletedEventArgs subclass for each operation.

Each args class keeps the object[] results it is given and calls RaiseExceptionIfNecessary before any property read, so a failed or cancelled call surfaces its error instead of returning stale data. The index layout is the part that has to be right. The return value sits at index 0, then the ref and out parameters follow in order. For five of the operations that means an int Result and a string rsErr at index 1. For ApplyWindowsSecurityToDirectory and ApplyWindowsSecurityToFile, the second value is named sErr. GetFileDirect returns a byte[] as Result with rsErr after it. TestConnection has vsValue at 1 and rsErr at 2. GetFile has rbFile at 1 and rsErr at 2. GetFileNew has rbFile, riPos and rsErr at 1, 2 and 3. PutFileChunks has riFileSizeOnServer at 1 and rsErr at 2. I will check each against the matching synchronous method's results handling, because a wrong index would cast the wrong object and fail only at runtime.

The access-control type used by the Windows-security operations also needs a local definition. It will be an enum with Allow = 0 and Deny = 1, carrying an XmlType attribute in the http://VelveLix/ namespace so it serializes as the service expects. Before adding it, I still need to confirm that no other part of the proxy already defines AccessControlType. I also need to check that nothing in the project pulls in System.Security.AccessControl in a way that makes the bare name ambiguous.

Because the class is partial, any name declared twice across its files is a compile error. So I still need to check that none of these twelve events, fields, delegates or args classes already exist in a sibling file. ChangeFileAttributes, for instance, has its event declared in another file, so I must not repeat it here. The args constructors stay internal, matching the rest of the proxy, so only the proxy creates them.

For tests, the first bar is that the project builds. Beyond that, a test should call a simple operation such as TestConnectionAsync against a stub service. It should check that the completed event fires with the stub's return code, vsValue and rsErr. A second case should make the stub fail and confirm that reading Result throws instead of returning a default value.